When loading workbook info or student workbook info in the opus set play window, a null result from the service leaves the loading shade up forever and nothing is displayed. The user is stuck with no feedback. The shade should clear, and a load-failure message should appear.

Two background loads dispatch back to playOpusSetWindow's Dispatcher with BeginInvoke and only act when task.Result is non-null, calling ShowWorkbookInfo or ShowStudentWorkbookInfo. The comment in the first one says it plainly: a null result shows nothing, and shadeBorder stays visible because no line here hides it again. The window then looks frozen under the shade. I expect the Show methods are what normally hide the shade, but I still need to confirm that.

The fix is an else branch in both continuations. It sets shadeBorder.Visibility to Hidden and shows IxroVoMessageBox with the "LoadDataFail" resource string. Hiding the shade first means the message box is not sitting over a blocked UI. I need to check that "LoadDataFail" exists in the application resources, or ToString on a null lookup will throw. A faulted task would still throw on task.Result, so that case is separate.

A test should feed each service a null result and assert that the shade becomes hidden and the failure message is shown.